The full-screen error screen's Retry and Logout buttons and its navigation can stop working, or behave wrongly, once the screen has been hidden and shown again. They should respond reliably every time the screen becomes visible, with no duplicate handling.

Right now everything is wired once in OnCreate. SetupViews attaches _retryButtonHandler and _logoutButtonHandler to the button Click events, and OnCreate then subscribes to _viewModel.NavEvent and the in-progress stream that toggles _retryButton.Enabled, adding both to _disposable. base.OnCreate runs only at the very end, after all of that. Because the wiring happens once per creation, any teardown done on a visibility transition, such as ClearUserActionHandlers or disposing _disposable, probably leaves the restarted screen unwired. I still need to check where those teardowns run.

I'll keep SetupViews limited to filling in texts and move the Click attachments and both subscriptions into OnStart, after base.OnStart. base.OnCreate then follows SetupViews directly. Since OnStart can run many times, OnStop has to detach the handlers and clear the composite disposable, so a second start doesn't stack a second handler or subscription. The teardown should also stop nav events from being handled while the screen isn't visible. A test should run a stop/start cycle and check that one tap triggers its handler exactly once, that navigation still arrives, and that the retry button's enabled state still follows progress.